This file imports the whole PlatformType namespace just to use its Platform enum. Once other changes land, that import lets the bare name Platform resolve ambiguously, so the file fails to compile. The file needs to build again, with the PS4/Xbox controller visibility left working as it does today.

Right now the file has a using PlatformType directive and refers to the enum simply as Platform. It uses it to read PlatformProxy.platformFeatures.GetPlatformType().platform and to toggle m_ps4_Controller and m_xbox_Controller. The PS4 object is shown only when the value equals Platform.PS4. The Xbox object is shown for every other value. With the other changes going in, a bare Platform becomes ambiguous or points at the wrong type. The probable cause is another type with that name reachable from this namespace. So the import is the problem.

I could alias the type with a using directive. I'd rather drop the import and write PlatformType.Platform out in full at the three places it's used. There are only three uses, and this keeps any other Platform from being pulled in. The null checks and the equal/not-equal logic stay exactly as they are. I still need to check the other files for the same bare use. A test should confirm that PS4 enables only the PS4 object and that any other platform enables only the Xbox one.